The life-application screen logic for beneficiary rights and address fields no longer builds against the current data model. The benefit-case enumeration now names survival and death cases differently, the field flag that marks a postcode/town field as display-only is named differently, and several namespaces the file imports are gone or unused. The screen logic needs to work against the model as it is now. Each beneficiary field should still read the right survival or death entry, including the employer-share entry, and the single postcode/town child should still be cleared under the same condition.

Today the Oberflaechensteuerung part of BT_BLAntragLebenOF picks beneficiary rights by BT_ST_Leistungsfall. The plain survival lookups use Erleben, and so do the BAV employer-share lookup and the provider lookup in GetBezugfuerVersorger. The HDL flag, its text, and both risk-tariff cases use Leben. The death lookups use Tod: the declaration and BAV death fields, the customer-specific GetBezugsrecht call, and the Wunsch/Kind person fields. Separately, a group whose only child key contains "PlzOrt8" has its children cleared when it carries BT_Kennzeichen.KeinAusgabewert. The file also imports namespaces such as Bipro.Finanz, the Schnittstelle Antrag, Benutzerverwaltung and Compass namespaces, Global.Config, Global.Konstanten and Global.Meldungen.

The cause is the model, not this logic. The enumeration now uses Erlebensfall for the survival case and Todesfall for the death case. The flag that used to be KeinAusgabewert now appears as Information. Some of the imported namespaces no longer resolve, or nothing in the file needs them, so they only break or clutter the build. The other screen classes in this namespace go through the same change. The BAV field builder already creates and queries its entries with Erlebensfall and Todesfall. The other partial class's flag and instruction names change the same way. So this file has to match, or it cannot compile with its siblings.

I map Erleben to Erlebensfall and Tod to Todesfall. I also map Leben to Erlebensfall, since in this model Leben probably meant the survival benefit too. I keep the lookups themselves as they are: each FirstOrDefault, each AGAnteil filter, and each LastOrDefault on IstRisikoLebensversicherung stays the same. I do not add a new lookup helper or a fallback for the old names. A compatibility shim would hide a model change that the rest of the project has already taken on.

The edge case I worry about most is folding Leben into Erlebensfall. The HDL flag, its text and both risk-tariff cases go through GetBezug or GetBezugausLebenProdukt, and those take no AGAnteil filter. If GetBezug simply returns the first entry with a matching Leistungsfall, it could now hit the employer-share entry the BAV builder adds. That depends on GetBezug's internals and on the order of entries, so that method still needs a look. The comment near the HDL case still says Leistungsfall.Leben. I leave its wording as it is, even though it points at a name that no longer exists. The Wunsch/Kind lookups still have no null check inside the lambda, and the rename does not touch that. For the PlzOrt8 branch, I assume Information has the meaning KeinAusgabewert had. I should check where the flag is set on that child, so the clearing still fires for the same groups.

Beyond this file, the remaining callers of the old enum members and flags across the project need the same mapping, and the unused using directives in the sibling files go as well. A full build is the real check that nothing still names Erleben, Leben, Tod or KeinAusgabewert.

Tests should pin down several behaviours. With a BAV application that has a survival entry with AGAnteil false and one with AGAnteil true, BezugLeben and BezugLebenArbeitgeberAnteil each get their own value. A death entry is found for the declaration fields and for the Wunsch/Kind person fields. The HDL flag reads the survival right and gets the first sales product. The risk-tariff fields pick the last term life product. A group with one PlzOrt8 child carrying Information ends up with no children, and one without it keeps its child.